When a model name longer than 32 characters is stored in an EXT file entry, the characters past the name area spill into the size field that follows it and corrupt it. Long names should be truncated at the name area's capacity, leaving the size field intact.

The loop that writes the name into m_ExtFileInfo[Model].m_FileData first zeroes the buffer. It then copies each character of Name as two bytes, starting at EDIT_EXT_NAME_OFFSET + i * 2, and runs for the full Name.Length. The existing comment already admits that only 32 characters fit and that anything longer overwrites the size field and beyond. So the defect is simply the missing upper bound. Rejecting long names outright would change the method's contract; callers probably pass free-text names and expect success. Truncating is the least disruptive fix, so I'll bound the loop with EDIT_EXT_FILE_NAME_MAX as well as Name.Length and update the comment to say the name is cut.

The test should call SetEXTModelInfo with a 40-character name and check that the returned data is still EDIT_EXT_HEADER_SIZE long. It should also check that the byte two before EDIT_EXT_SIZE_OFFSET holds the final stored character, and that the four bytes at EDIT_EXT_SIZE_OFFSET are still zero.